The page view model's load-completion callback has two failure paths: an exception while handling results, and an error returned by the request. Each has its own copy of the same recovery steps, which restore the cached page, clear the loading flags and report the failure. Behaviour should stay exactly as it is, but the recovery should live in one place so the two paths cannot drift apart.

Inside the branch taken when isRefresh, no cache or an expired cache forces a fetch, onLoadComplete logs and then runs an identical recovery block in two places. One is the catch around result processing and the other is the else for a non-null error. The block does the following: if hadCache, it restores Page and CurrentUserIsFan from cachedPage and sets CanAddPage to !CurrentUserIsFan. It then clears IsLoading and IsFullRefresh, calls NotifyChanges, sets DataLoadFailed, and calls NotifyLoadComplete(false). A future fix made in only one copy would make the two paths behave differently.

I'll capture this in a local Action declared just before onLoadComplete. As a closure it sees hadCache and cachedPage in the same scope, so I don't need a private method that takes them as parameters. Each failure path keeps its own Log.Write call, because one logs ex and the other logs error, and then invokes the shared action. The order of the steps stays as it is, including DataLoadFailed being set after NotifyChanges, since observers may depend on that. A test should check, for both failure paths with and without a cache, that the cached page comes back when one exists, that the loading flags end up false, and that NotifyLoadComplete receives false.